The DeepClone methods on Detector and DetectorCollection name their local copies `_att` and `att`, which are unclear and inconsistent with each other. They should use a clear, consistent name so the cloning code reads easily when others maintain it. Behaviour must not change.

Detector.DeepClone builds a new Detector, copies Name, IsSameTube, IsEndogenousControl and the other scalar fields, and deep-copies Assays through CesModelHelper.DeepClone. It then points the cloned Assays.Detector back at the new instance and returns it. DetectorCollection.DeepClone creates an empty collection, fills it through InternalClone and returns it. The only problem is naming. `_att` carries an underscore prefix that usually marks a field, not a local. `att` has no clear meaning. The two methods also disagree with each other.

I'll rename both locals to `clone`. That says exactly what the variable holds, and the same name can probably be used in the other DeepClone methods in the project too. This is a pure local rename, so nothing outside the methods refers to these names and no callers change. Existing tests should still pass unchanged. A useful one to keep would check that a cloned Detector's Assays.Detector refers to the clone and not to the original.